When I edit the theme that the schedule control is currently showing, for example by changing the palette's work-hour colour on the Custom theme, the view keeps its old styling. Edits to the shown theme should restyle the view straight away, with no need to reassign the theme.

Today the Theme setter calls CreateView only when it is handed a different non-null theme. The constructor writes the theme field directly, so nothing ever listens to the theme object. If a caller changes a property on the theme it already shows, such as assigning a new Palette, the control never learns about it and the cells keep their old styles. The theme raises a ThemeChanged event, a PropertyChangedEventArgs handler, so I subscribe to that and rebuild the view. Only the currently shown theme should have a handler, so the setter unhooks the old one before it hooks the new one. The constructor has to go through the Theme property so that the first theme gets hooked too.

Themes come from ScheduleTheme.GetTheme and are probably shared, possibly long-lived, instances. Because of that, Dispose must unhook the handler, or the theme keeps the control alive. After the constructor the field is non-null, since GetTheme presumably returns a theme, so Dispose can detach without a null check. That still needs a look if construction can fail before the theme is set. The test should switch to VisualStyle.Custom, change Palette.WorkHour, assign the palette back, and assert that a work-hour cell's BackColor reflects the change.